The unit detail screen has no end-to-end test covering its tabs and stand popup. Switching between the status and power tabs, and opening and closing the stand view and then the detail, can break silently. We want a UI test that walks this path so regressions are caught.

The existing tests in this class already reach the unit list and open a unit's detail through the ToUnitList and ToDetail helpers. Other tests close popups with HomeTests.ClickUntilGone. Nothing yet exercises the tab buttons under Detail + "tabs/" or the btnStand popup. I add one Fact that opens unit 8, "ミナ", and clicks btnTabPower. It waits for goPower and asserts that goStatus has left g.Screen. Then it goes back with btnTabStatus and checks the reverse. Checking that the other panel is gone pins down that the tabs really swap and do not stack.

Between clicks I wait g.Frames(30), probably to let transition animations settle so clicks are not swallowed. The stand popup spawns as "StandPopup(Clone)", so I wait for its btnClose. I resolve it through g.PathOf, since clone paths may not be fixed. I use ClickUntilGone instead of a single click, in case the first click lands during an animation. Finally I close the detail with btnPopupClose, which shows that both close buttons dismiss their views. No production code changes.